When an ADT223A calibration task is read back from the device or from text, it can come without the list of standard values. Computing indicator reading errors or transmitter errors for such a task then throws instead of returning results. The wanted outcome is that the calculation still returns one entry per reading, each shown as the invalid marker "------".

CaculatorIndicatorReadingValueErrorList and the transmitter error routine below it loop over processList. For each index they check i < standardList.Count, parse both values, and guard against a zero span. If a value fails to parse, they emit InValid ("------") for that entry. A missing list is a different case: when standardList itself is null, the Count access throws a null reference exception. That aborts the whole calculation. A task read back from text probably leaves the standards unset, so this can happen in normal use and not only in odd cases.

I prefer a null check at the front of each existing condition over a separate early return. Doing it inside the loop still gives one entry per reading, all "------", which is what an unparseable or missing standard already yields. The output length stays tied to processList, and the per-index logic stays in one place. I'll note the no-standards behaviour in the doc comment. A test should build a task without standards and check that each error list comes back with the same count as the readings and every entry "------". It should also confirm that lists with standards still produce real percentages.